In the item pickup code, the local variable that marks where a CamelCase item name is split into two words is called `firstNumber`. That name is misleading, since it holds an index and not a number from the name. Rename it so the pickup logic reads clearly. Behaviour must stay the same.

When a character picks up this item, the method adds it to the inventory. It then scans `Name` from index 1 for the first uppercase character and stores that position. Next it plays the "WeaponSwitch" cue and shows "You picked up a " followed by the name with a space inserted at that position. The variable holding the position is called `firstNumber`, which suggests a numeric value taken from the name rather than a split point. Anyone reading the Substring calls has to work out what it means.

I will rename it to `splitIndex` in its declaration, its assignment inside the loop, and both Substring calls. I am not changing the logic. A name with no uppercase letter after the first character still splits at `Name.Length`, so the message ends in a trailing space, exactly as it does now. A test, if one is added, should check that a name like "RustySword" produces "You picked up a Rusty Sword".